The export code still calls the shared helper object on `Constants.class1Obj` through short, opaque method names like `Ten`, `Six`, `GetAtt`, `GetAttFromID`, `GetAttNext` and `DeleteAtt`. The helper class's public surface has been reworked, so these call sites no longer match it and the project no longer builds cleanly. In the reworked API some methods take their arguments in a different order, and the extension filter is no longer a plain string array. Every export path must compile again and behave exactly as before: unique EML paths, PDF/HTML export, Graph attachment paging, extension filtering and attachment deletion.

This file drives several export loops. Each loop works out a unique output path for an EML with `Ten(ref path, ref saveFile, DFP, count, folder, index)` and exports a message to HTML or PDF with `Six(...)`, checking for a zero return. For Microsoft Graph mailboxes it pages through a message's attachments. `GetAtt(messageId)` fetches the first page, `GetAttFromID(messageId, attachment.Id)` fetches one attachment, `GetAttNext(value, messageId)` fetches the next page, and `DeleteAtt(messageId, id)` removes the collected attachments. Each Graph call is wrapped in `Task.Run(...).GetAwaiter().GetResult()`. When it returns null or false and `ConstantsDll.NetNotAvl` is set, it is retried once after `RetryUntilNetworkRestoredAsync`.

The helper class now names these members by what they do. The call sites have to follow, and no logic should change. The mapping is as follows: `Ten` becomes `GenerateUniqueAttachmentPath`, `Six` becomes `ExportMessage`, `GetAtt` becomes `GetAttachmentListAsync`, `GetAttFromID` becomes `AttGetAttachments`, and `DeleteAtt` becomes `markGraphMessageDel`. Two of the new names read a little oddly: `AttGetAttachments` returns a single attachment, and `markGraphMessageDel` here deletes an attachment rather than a message. I'll keep to whatever the helper class now exposes and not invent my own names. The other change in meaning is `GetAttNext(value, messageId)`, which becomes `GetAttachmentRef(messageId, value)` with the arguments swapped. A sibling file changes `GetCalendarsFromFoldersNextPage(calResp, id)` to `CalendarFoldersNextPageAsync(id, calResp)` the same way, so the id-first order looks deliberate across the class.

The swapped order is the risky part. If I carry the old order over, it might still compile, depending on the parameter types, or it might fail with a confusing overload error. So I'll check every paging call, including the network-retry branch. The lambda also reads `value` when it runs and then assigns the result back to `value`. That capture pattern is unchanged, so the retry passes whatever `value` holds after the failed call, which is null rather than the last good page reference. I'd rather not add wrapper shims under the old names. They would keep the cryptic vocabulary alive and hide the new argument order.

`FilterExt` is probably no longer a `string[]`; it is likely a list or similar collection. So the local `string[] filterExt = FilterExt` no longer type-checks, and I'll materialise it with `.ToArray()`. That copies the collection on each attachment. The collection is small, so the cost doesn't matter, and the `foreach` that compares each entry with `strExt` behaves the same. If `FilterExt` were null, the old code already failed when the loop iterated, and the new code fails one step earlier at `ToArray()`. Whether it can actually be null needs a look, but the outcome is the same kind of failure. I'll also check whether `ToArray()` needs `System.Linq` in scope here.

Other files have the same calls and need the same edits: the calendar export, and the other mailbox exporters that call `Ten` and `Six`. One of them also drops a `using` of the POP3 client namespace that no longer resolves or is no longer used. I'll search the project for any remaining `Ten(`, `Six(`, `GetAtt`, `DeleteAtt` and `GetCalendarsFromFoldersNextPage` callers. Then the build itself confirms nothing is left. `Eleven` stays untouched where it appears.

A test should pin down behaviour across the rename. An export into a folder with clashing names should still give distinct EML paths. The HTML/PDF export should still return 0 on success. For a Graph message with more attachments than one page holds, every page should be walked in order, with the message id and page reference going to the right parameters. The extension filter should still keep only matching extensions. Deletion should remove exactly the attachments collected in `lAttList`. A simulated network drop should still take the single retry path for each call.